In the board's edit-mode touch handling, the pointer phases (press, drag, release) are passed around and checked as the bare numbers 1, 2 and 3. These numbers are spread across the edit callbacks, the area-touch handler, and the area and vertex move code. Readers have to remember the code from a comment, and a wrong digit would compile without complaint. I want every place that produces or checks a pointer phase to say which phase it means. The values passed along and the editing behaviour must stay exactly as they are now.

Today the three edit callbacks, PressedEdite, DraggedEdite and ReleasedEdite, each return early unless an edit instance exists and it is in edit mode. Otherwise they call lineArea_boardTouchActionArea with 1, 2 or 3, and a comment explains that coding. Inside the handler, every branch compares `action` against those literals. That covers clearing m_rollBallGrid when a release misses the board, recording m_touchPointBegin on press, and the prefab 114 and 106 recolour/hide paths that act only on release. It also covers the select, move and release branches for the held area and the grid-dot placement that fires on release. The area class does the same in AreaPointChange and in its position-change code, which snaps the mask to the grid on release.

Nothing is broken in behaviour. The problem is legibility and fragility. A check such as `action == 3` means nothing without the comment, and one stray digit would silently attach the wrong phase to a branch. The same hidden convention crosses a class boundary, because `action` is forwarded into m_rollBallGrid.AreaChangePos. That means both files have to agree on it.

I'll give the phases names: Down, Move and Up, holding exactly 1, 2 and 3. I'll replace the literals with them in both files. A proper enum is the tempting choice. But `action` and `type` are plain ints in these signatures and get forwarded unchanged, and AreaChangePos and AreaPointChange take them as ints. An enum would mean changing those signatures and any other callers I'd still need to track down, or scattering casts. Named integer constants let the comparisons read naturally against the existing int parameters with no signature churn. I'll keep the scope to naming only and leave the branch structure alone.

The values themselves must not move. `action` is passed straight into AreaChangePos, and the area code probably stores or compares it elsewhere too, so Down, Move and Up have to equal 1, 2 and 3. The Debug.Log calls still print "action == 1", "action == 2" and "action == 3". The dot-placement log prints `action.ToString()`, which will still show a number. The comment in PressedEdite documents the numeric coding. All of these stay accurate as long as the values are unchanged, so I'll leave them as they are.

Besides this handler and the area class, I still need to search the project for other places that call lineArea_boardTouchActionArea, AreaChangePos or AreaPointChange with literal 1, 2 or 3. Any such call should use the names too, so the convention doesn't survive half-converted. I also need to check that nothing else already declares a type or member with the same name in this namespace.

A test should pin down that the behaviour is identical. In edit mode, a press on a visible area selects it and records the begin point. A drag moves it by the offset from that point. A release applies the final move and clears it. A release off the board clears the held area, while a press or drag off the board changes nothing. Prefab 114 and 106 act only on release. Dot placement happens only on release and only within the grid bounds. On the area side, a vertex is picked only on press, and move and release do nothing without one. A separate assertion that Down, Move and Up equal 1, 2 and 3 guards the forwarded values.